The comments above the tests in the UI helper test class start with internal job numbers such as "Job 39:" through "Job 43:", and one also mentions "issue 2's second first test". Those labels mean nothing to someone reading the tests now. They clutter the descriptions and will go stale. Each comment should keep its plain description of what the test checks, with the tracking prefixes gone, so the tests read on their own merits.

Each test in UiHelperTests carries a one-line comment that says what behaviour it pins down. Examples are CheckTuto showing the step's sprites, width and text, the list scrolling with a margin to an item outside the view, and validators taking digits into the phone mask. Every one of these comments is prefixed with a bookkeeping tag: "Job 39:" up to "Job 43:", and once "Job 43 (issue 2's second first test):". The prefixes tie the file to a work-tracking scheme a reader cannot follow, and the parenthetical is confusing on its own.

I am keeping the descriptive part of each comment word for word and dropping only the tag. Where the description then starts the sentence, I capitalise its first letter: "The list scrolls…", "Digits only…", "The button writes…", "A listed item…". I could delete the comments entirely, but the test names are shorter than the comments. The comments say useful things the names leave out, such as extra digits staying out of the mask or adding twice holding an item once, so they stay. For the two tests both tagged Job 43, each keeps its own description. Nothing ties them together except the tag and their shared subject, the old inventory.

Only comment text changes. The test methods, the helpers such as Type, and the assertions stay exactly as they are, so no test behaviour shifts and no new test is needed. Other test files may carry the same kind of job tags, and they probably deserve the same cleanup. That still needs a look across the project.